The reservation-page test for ReservarAnularHoras.aspx checks only the "date not yet created" message. It should also check that searching with empty required fields raises the "complete the required fields" alert, and that looking up an unknown patient RUT reports that no patient exists. That way regressions in these validations get caught.

Today ReservarAvisaIdUsadoCamposYFechaNoCreada inserts professionals and an agendamiento row with id 1. It opens ReservarAnularHoras.aspx, picks a date with web.Dia on Calendar1, clicks ImgBtnBuscar and asserts LblMsg reads "Esta fecha aún no ha Sido Creada". Despite the "Campos" in its name, the test never checks the empty-fields validation or the patient lookup. So I'm adding both checks to this test rather than writing new ones, to match the name and reuse the setup.

The empty-fields check has to run before anything is inserted or typed. I open the page, click ImgBtnBuscar, and assert the HTML contains the alert script with "Complete los Campos Requeridos". The page probably sends that message as a client alert, not through LblMsg. After the page is reopened, I type "1-1" into TxtPaciente and click BtnPaciente. The test should then see "No Existe Paciente con ese Rut" in LblMsg, since no patients are seeded here. The existing date check follows unchanged. The security tests get a similar save-with-missing-data assertion.